When the server sends an email whose id the local player's email list already holds, the client adds a second entry instead of updating the first. The list then shows duplicates or stale contents. A resent email should replace the existing entry with that id, and an unseen one should still be added.

Right now the handler appends `msg.body_.email_info_` to `FullPlayerData.email_datas_` unconditionally, and the comment says outright that an entry with the same id is not replaced. So a resent or updated email, for example after its read or attachment state changes, leaves the old copy in place next to the new one. The UI and `CheckEmailTag` then probably work from duplicated or outdated data. My fix is to look up the index by `email_id_` with `FindIndex`. If there is a match I overwrite that slot, which keeps the email at the same position in the list. If there is no match I append as before.

I prefer this over removing the old entry and re-adding the new one, because that would move the email to the end. I also prefer it over switching to a dictionary, which would touch every other reader of the list. Setting `EmailDirty` and calling `CheckEmailTag` stay as they are for both branches. A test should cover three cases: an incoming email with a new id is appended, one with an existing id replaces that entry in place so the count is unchanged, and the list never ends up holding two entries with the same id.